The practice-match test for ship weapons proves too little. It switches five ships in place and only checks that a projectile of the expected name appears, that some energy is spent, and that nothing logs an exception. A projectile that spawns and then does nothing still passes, and some ships are never tried. I want every ship, chosen in the fleet menu the way a player chooses it, to fire both its small and big projectile. Each projectile type should be shown to do what its class does: hurt the trainer, last while held, heal, teleport, or hook and pull.

Today the test calls Practice() once, shields the trainer so it stays in the round, and redirects Console.Out into a StringWriter. It then loops over ships 0, 1, 3, 8 and 2, swapping each in with Mine.ChangeShip and GetServerShip. For each button it presses and clicks, looks up a Projectile owned by Mine whose name ends in the index plus "(Clone)", and checks that energy dropped. At the end it asserts that the log holds no "Exception: ", that the fired indices are 0, 1 and 3 through 8, and that two of them have the types ProjectileGuided and ProjectileClusterBomb. None of this checks behaviour. A shield that drops at once, a heal that heals nothing, or a bullet that never hits would all pass. ChangeShip also skips the way a player actually picks a ship.

My plan is to turn this into a theory over ship ids 0 through 8, one case per ship. Each case starts a practice match with that ship through the fleet menu and asserts Mine.shipData.id first, so a menu mistake fails loudly and does not silently test the wrong ship. Practice probably needs an overload that takes a ship id and makes that choice in the menu; I still need to check how it picks the entry. With one ship per case, a failure names the ship, and no case depends on energy or cooldowns left over from an earlier ship.

For each button I record the trainer's hp and the ship's max_speed. I also set the ship's own hp to half of max_hp so a heal has room to show. I press and click, then find the shot with First rather than FirstOrDefault, so a missing projectile fails right there. I keep the trainer 3 units ahead along the shot's line, measured from the ship. A gun's bullets may not come from where the ship stands, so after the first frame I re-measure from the live shot if it still exists. The loop runs 125 steps of 0.02 seconds. At step 45 I sample whether the effect is holding: Mine.isShielded, max_speed above its start, or the ship's sprite alpha at 0.5. At step 50 I release the button, so the button is held for about a second.

After the loop I switch on the shot's class. Shield, speed boost and invisibility must have been holding at the sample. ProjectileHealSelf must leave hp above the halved value. ProjectileTeleport must move the ship more than 3 from where it fired. ProjectileHook must both damage the trainer and move the ship more than 1, because the trainer is placed past the hook's reach and the ship should be pulled toward it. Any other class must lower the trainer's hp, and the failure message names the type and index.

Edge cases: the trainer must not be shielded now, or the damage checks would never pass, so I drop that line. Holding the trainer every frame keeps it in the line of guided, cluster and straight shots alike. The shot can be destroyed before the second step, which is why the re-measure checks that it exists. The exact alpha of 0.5 needs a look against what invisibility really sets.

The stdout capture and the type list go away, and with them the System and System.IO usings. What the test now pins down is each ship's two projectile types and the visible effect of each class, not only that they spawn.